The authentication code no longer builds against the updated shared libraries. Trace categories, encryption types and several authentication enums have been renamed, but the MFA utilities still use the old names. The MFA helper needs to use the current names so the authentication module compiles and logs to the right trace category again.

In the MFA utilities class, the constructor builds an AuthenticationLogger using the trace category PrireNorTraces.AUTHENTICATION. The method that joins verification codes into one string encrypts it with ECryptType.HIGH and then strips the "CRYPT.2.PRIRENOR:" prefix. The dependent libraries renamed these members, so both references now fail to compile. The authenticators and HttpBasicMethod are being moved over in the same way, to PrireNorTraces.Authentication and to the renamed login event and subtype values.

The fix is to point at the new members and keep the behaviour the same. I use PrireNorTraces.Authentication, and for encryption I use ECryptType.CRYPT_2_PRIRENOR. That one needs care. It has to produce the "CRYPT.2.PRIRENOR:" prefix, or the Replace call becomes a no-op and the prefix leaks into the stored value. I probably should confirm that in the Encryption implementation. A test should round-trip a set of codes and check that the result has no prefix and matches the values already stored for verification.